The API client class is accumulating small readability problems that make it harder to review and maintain. String literals are wrapped in needless `.ToString()` calls when building requests. Some locals have meaningless names such as `opt2` and `temp1`. One null check is written twice. There is a pointless cast. A helper mutates its parameter inside a return statement. None of these is a visible bug, but each slows readers down and hides intent. I want this code, and the same kind of noise in nearby UI and profile classes, tidied up with no change in runtime behavior.

Right now every endpoint in this class builds its request by passing something like `("account/options").ToString()` into the `EndGamesAPIModels.EndApiRequest` constructor. The argument is already a string literal, so the call does nothing and the extra parentheses only add noise. The same pattern appears for account, options, saveoptions, news, and both leaderboard endpoints. I will pass the literals directly. The endpoint text stays exactly as it is, including the mixed casing of "Leaderboard/ReportScoreFB" and "Leaderboard/GetScoresFB", so the requests that go out do not change.

The method that updates a user option's progress is the hardest part to read. It holds the catalog option in `opt` and the user's own copy in `opt2`, and the two are easy to confuse across the consumable branch, the create-if-missing branch and the completion logic. I will rename `opt2` to `userOpt` throughout. I also need to check that no other local in that scope already uses the name. The logic stays the same in every branch. A used consumable still decrements `Count`, never below zero, and marks the option dirty. A missing option is still created and added to `checkList`. `Unlocked` still comes from comparing `Progress` to `s_ProgressCompleted`. `Count` still increments on unlock when the option is repeatable or has a count of zero.

In that same method, the `(float)` cast on `Math.Min(progress, opt.AchievementAmount)` looks redundant, probably because both operands are already float and the float overload is chosen anyway. If either were a double, removing the cast would stop the assignment to `Progress` from compiling, so the build will confirm this. I will not change the arithmetic.

Three other spots are also small. `OnGetPreviousNews` checks `m_News != null` twice, so I will drop the duplicate and keep the `Count > 0` guard. In the leaderboard scores parsing, `temp1` becomes `items` so the loop over `LeaderboardItems` reads naturally. `AddAuthParam` currently returns `queryString += ...`, which assigns to a parameter only to return it. C# evaluates the left operand and the whole right side before assigning, so the `queryString.ToLower()` inside the right side already sees the original value. Writing `queryString + ...` therefore gives an identical result and no longer looks like it mutates state.

Related classes have the same kind of clutter, and I will fix them in the same pass. The player profile casts the result of `Utilities.DeserializeList<int>` to `List<int>`, which is probably already its return type. That needs a quick check so the build confirms the cast is unneeded. `UIConditionalStoreButton` has loop variables named `RP` and `texts` that I will rename to `platform` and `spriteText`. The methods they sit in already produce a `Hide` call per `SpriteText` returned by `GetComponentsInChildren` and a `break` on the first matching platform, and that does not change.

Since this is meant to be behavior-preserving, the thing to pin down is that outputs do not move. A test on `AddAuthParam` should compare the returned string for a fixed key, secret and query against the current output. A test on the progress update should cover a used consumable at zero and above zero, a new option being created, reaching completion on repeatable and non-repeatable options, and progress clamped to `AchievementAmount`. Checking the endpoint strings each request sends would catch any accidental edit to a literal.